Every LineUpManager Awake adds handlers to the static events on MainGameUI, PauseUI and GameOverUI, and nothing ever removes them. Stale managers keep reacting to screen events. The test Session papers over this by wiping those events through reflection. Destroyed managers should stop responding on their own.

Today LineUpManager.Awake subscribes its methods to static delegates on MainGameUI, PauseUI and GameOverUI. Its own doc comment admits that every Awake adds one more subscription. In the game this means a reloaded scene leaves dead managers' handlers attached, so one button press can run several handlers. The test Session's constructor hides the problem: after DropScreens and StandIn.Reset it reflects over those three types and nulls every public static delegate field. That is blunt. It wipes any subscriber, not just the manager's, and it only helps tests.

So I'll give LineUpManager an OnDestroy that unsubscribes every handler Awake attaches, then delete the reflection loop from Session and update the summary. The summary should say that destroying the old LineUpManager is what clears the events. This relies on DropScreens probably destroying the manager before the fresh scene is built, which needs a look. A test should pin down that two sessions in a row fire each screen event exactly once.